The loading chart draws several things wrong. When it shows the actual loading, cord tracing is not marked on that loading's upline decks. In imperial units, a deck's fixed maximum limit is drawn in metres while the "deck length" limits are converted, so the same length reads differently. The potential-misfire warning is placed against the control's width, so it lands in the wrong spot on off-screen images. The chart also leaks brushes, the metafile and the chart object during drawing and export. Each should render correctly and release its GDI resources.

The drawing code takes a local `loading`, which is probably whichever loading is being rendered: the planned one, or the actual one when `ShowActual` is set. Two places still read the `_Loading` field for cord tracing. The first is the red line beside upline decks. The second is the check that draws a non-upline cord start in red up to its nearest upline. Because of this, the actual loading's `CordTracing` and its deck `Upline` flags are ignored. I'll switch both to `loading`. That also removes the `?.`, since `loading` is already dereferenced freely in that part of the method.

For the maximum limit, `limitMax` is set from `deck.MaxLimit` raw. When the value is -2, it is overwritten with `Utils.UnitsMgr.Convert(deck.Length, UnitType.Length)`, and -3 is converted in a similar way. A plain value therefore stays in metres while the other values are in display units. I'll pass the plain value through the same `Convert` with `UnitType.Length`. The sentinel branches still overwrite it afterwards, so converting -2 or -3 first does no harm. The comparison against -2 still reads `deck.MaxLimit` directly, not the converted value, which matters because -2 in metres won't equal -2 after conversion to feet.

The misfire text is positioned at `Width - fitem.Width - 10`, using the control's own width. When `GetImage` renders into a bitmap of a different size, the warning is off the image or misplaced. The drawing already receives `rect`, so `rect.Right` is the correct anchor. For on-screen painting it should come out the same as before, assuming `rect` is the client area there.

The resource fixes are mechanical. The strata bands create a `new SolidBrush` for each band, and again for the bottom band at index `MAX_HORIZONS - 1`, and never dispose them. I'll wrap each one in a `using`. The silver fallback stays on the shared `Brushes.Silver`. In the metafile export, `mf` is never disposed and neither is `ch1`. I'll dispose `mf` after the Graphics block and before `ms.ToArray()`, so the metafile is flushed before its bytes are copied. I'll dispose `ch1` once the stream work is finished and before returning the bytes. I need to make sure nothing uses `ch1` after that point.

The tests should cover three things, two of them in `GetImage` output. With `IsPotentialMisfire` set on a 600×800 image, there should be pure red pixels in the top-right area. In non-metric mode, set `Decks[1].MaxLimit` to -2 and then to the plain value equal to that deck's length, and the two charts should have the same dark-pixel count. The test must restore `IsMetric` in a finally block so other tests aren't affected.

For cord tracing, I'll show the actual loading, record how many red pixels it has, then give the actual loading a `CordTracing` selector and mark one of its decks `Upline`. The red count should go up. Afterwards I'll reset `CordTracing` so later assertions in that test are unaffected. The brush and metafile disposal changes are hard to check with pixels. It is enough that the existing export and rendering tests still pass.